The conversion helper that turns layout values into millimetres assigns the page units to a temporary under a misleading alias, `LayoutUnitType`, that stands for `LinearUnit`. This makes the method harder to read. It should be simplified, with the conversion result unchanged.

Right now the method fetches `_layoutView.Layout.GetPage().Units` into a local called `_map`. That local's type is `LayoutUnitType`, which a using alias points at `ArcGIS.Core.Geometry.LinearUnit`. The method then calls `ConvertToMilimeters(value)` on it. Both the variable name and the alias suggest something other than a plain linear unit, and the local is used only once. I'll chain the call straight off `Units` and drop the alias, since nothing else here seems to need it. That still needs a check across the file, because removing the using will break any other use at compile time. I'm keeping `ConvertToMilimeters` as it is, probably an extension method defined elsewhere, because renaming it would reach beyond this cleanup.

Behaviour should not change. The result still depends on the layout's page units, as the existing comment says. The same tidying of single-use locals is happening in nearby classes. A test should pin down that a known value converts to the same millimetre figure for at least two different page unit settings.